The view model file in eDoctor.ViewModel imports several eDoctor.Common sub-namespaces it no longer uses: Beans, Constants, Statistics, WCF and others. It should import only what it actually uses, so that the file builds cleanly and its dependencies are honest.

The file opens with a long list of using directives. Among them are eDoctor.Common.Beans, Beans.BeansForStatistics, Beans.MasterData, Constants, Interfaces, LanguageResources, Statistics and WCF. Nothing in the file seems to depend on these any longer. Probably some of these namespaces are being reshaped or dropped elsewhere, which would turn stale imports into build errors, not just warnings. A sibling view model is already losing its eDoctor.Common.MasterDataSyncService import, so I am trimming this file the same way. I am keeping eDoctor.Common, eDoctor.Model, eDoctor.Repositories and Repositories.MasterData, which still appear needed.

The risk is a type or extension method used without qualification that lives in one of the dropped namespaces. I need to check each one against the file's body before removing it, and leave any directive whose loss breaks the build. No runtime behaviour should change. The check is that the project compiles with no new errors and that the screens backed by this view model still work as before.